The trigger effect code in the DualSenseRain namespace relies on several cryptic short names. There is a one-letter strength helper, a frequency helper whose name hints at nothing, and a ten-element zones buffer called `zz`. Anyone reading the effect evaluation has to keep jumping back to the helper definitions to see what each call does to its argument. I want these helpers and locals renamed so each name says what it does, with no change to behaviour. That will make the per-kind logic easier to review and maintain.

Right now every effect kind in the evaluation switch passes its strength through a private static helper named `S(int v, float scale)`. From its comment, that helper leaves zero or negative values off and scales any positive value, clamping it to 1..8, so scaling never turns an effect off. Frequencies go through `Hzs(int hz)`. When SpeedMul is above 1.01, it raises positive frequencies toward `hz * SpeedMul`, capped at max(hz, 40); otherwise it returns hz unchanged. The Zones case fills a local `zz` array of ten ints. None of these names tells the reader what is happening. `S` could mean start, step or anything else, and `Hzs` reads like a plural.

The need is readability, not correctness. I'm going to rename `S` to `ScaledStrength`, because it turns an effect strength into a scaled, clamped strength. I'm renaming `Hzs` to `SpeedHz`, because its whole job is to adjust a frequency for the speed multiplier. I'm renaming `zz` to `zones`. I considered more elaborate restructuring, such as folding the Min-before-scale for Resistance into the helper, or turning the speed adjustment into a parameter. That would change call sites semantically and is out of scope. A straight rename keeps every expression identical.

Every call site has to follow. For `ScaledStrength` that means Resistance, Weapon, Bow, ChargeBuzz, Zones, PulseTrain, Vibration, RampResistance and RampVibration. For `SpeedHz` it means Vibration and RampVibration. The ChargeBuzz comment says that kind does not go through the frequency helper, so I'll update that comment to the new name, or it will point at something that no longer exists. Both helpers are private static, so they probably have no callers outside this type. Still, I'll search the project for any other reference to `S(` or `Hzs(` in this class, including partial class files, before I settle it.

I have to watch for collisions. `ScaledStrength` and `SpeedHz` must not clash with existing members, and `zones` must not shadow a field or parameter in that method. The static `Zones(...)` call sits on `TriggerEffects`, and C# is case-sensitive, so the local `zones` is fine next to the `TKind.Zones` case label. I'll also confirm that no reflection or string-based lookup refers to the old names, although for private helpers that seems unlikely.

Behaviour must be byte-for-byte the same. The PulseTrain off state still returns Resistance(0, 1). ChargeBuzz still returns Vibration(0, 8, 14 or 10) once m reaches 1, and defaults C to 32 otherwise. RampResistance still buzzes at 16 Hz after the ramp when Ramp is positive. RampVibration still jumps from A to B only when m reaches 1. The Zones copy still stops at ten entries or the length of Z, whichever is smaller, and leaves any trailing zones at 0.

Existing tests should pass unchanged. If any test exercises the helpers directly through reflection or internals access, it needs the new names. A useful pin-down is a handful of evaluation cases with their expected outputs. Strength 3 at scale 0.2 should give 1, as the comment says. A zero strength should stay at zero. With SpeedMul at 1.5, the comment expects 20 Hz to become 30, 30 Hz to become 40, and 60 Hz to stay 60. A short Z array should leave the remaining zones zero. Those confirm the rename touched names only.